The sample program's StoreColors printout casts to a pointer type with an opaque two-character name, `p9`, when it reads back the three colour handles from the shared store. The rest of the project now uses descriptive type names. The demo should match them so readers can tell what each cast means.

At the moment, Program's StoreColors demo reads the shared colour store by offset. It takes the colour handles at 20, 24 and 28 and the mode int at 32. Each handle address is cast to `p9*` before it goes to `Module1.ReadColor`. Elsewhere the same pointer type is being renamed to `ColorHandle`, and the store block type `kl` becomes `ColorStoreBlock`. The old name therefore probably no longer compiles here, and it never said anything about what sits at those offsets.

I'll change only the three casts to `ColorHandle*`. The offsets, the int read at 32 and the format string all stay the same. I considered having the demo call a typed accessor instead of pointer arithmetic. I won't do that here, because `b` and the tests use the same offset style. The ColorStoreTests already cover this path: they check that the instance is reused and that the handles are stored in order.